The email settings screen (Form5) has no automated test. Nothing checks that the server, port, user and SSL values a user enters are actually persisted. Nothing checks that the password is not stored as typed, or that it reads back correctly when the screen opens again. A regression here would silently break sending receipts by email.

Form5 probably writes its fields into My.Settings when Button1 is clicked: EmailServidor, EmailPuerto, EmailUsuario, EmailSSL and EmailClave, with the password transformed before storage. I still need to confirm how it does that. I want the test to drive the form through its controls (TextBox1 to TextBox5, CheckBox1, Button1.PerformClick) rather than call any save routine directly, so the test covers what a user actually does. After the click I call My.Settings.Reload so the assertions read persisted values, not in-memory ones. I compare EmailPuerto and EmailSSL through ToString because they are probably typed as a number and a boolean.

For the password, two checks matter. EmailClave must not equal the typed "secreta", and a fresh Form5 must show "secreta" in TextBox4, which proves the round trip works both ways. The test overwrites the user's saved settings, so I still need to check whether ConfigurarCorreo in the other tests resets everything they rely on.